The record grid's owners, such as form pages, paste, move, undo and bulk-update code, have no proper way to drive it from outside. They cannot turn adding or deleting rows off for a grid. They cannot pause action recording while they change records themselves, or batch updates so the rows rebuild once and keep their expansion. They cannot replay a cell value for undo or redo, and they cannot read the selected or id-keyed record. Turning adding off also has to stop direct insert. The focused-caption accessors should be named for what they hold: the hint text.

Right now almost everything the grid's owners need is protected or missing. GetDataRecord, which finds a row by id and returns its DataRecord, is protected. AllowsDirectInsert looks only at IsEditable, a non-null recordSource and the binding list's AllowNew. That means a grid whose layout has AllowAddNew set to No still reports that direct insert is allowed. The caption pair SetHeaderCaption and GetHeaderCaption actually store focusedCaption, the text shown while the grid has focus. "Header" misleads next to the footer caption, so I'm renaming the pair to SetHintText and GetHintText and giving it a doc comment. The caption-replacement code in the other partial file already uses the new names, so both halves have to land together. Any other callers of the old names probably need a search too.

First, the simple surface. I'm making GetDataRecord public. I'm also adding a GetSelectedRecord that takes the first entry of GetSelectedRecords(includeActive) rather than duplicating the selection logic. SetAllowDelete and SetAllowAddNew write DisplayLayout.Override directly, and AllowsDirectInsert also checks that AllowAddNew is not No. That way the owner's setting is honored by our own insert path, not just by Infragistics. CanPasteText combines IsEditable, HasActiveCell and whether the active cell's column is read-only. ClearSelectionAndRefreshRecords empties both row and cell selection and then calls RefreshDisplay(resetScroll, false). Because of that second argument, the active record is not kept in view.

Second, suspension of undo recording. Owners that paste or move rows change records themselves, and those changes must not become separate grid actions. SuspendActionEvents increments the ape counter, and ResumeActionEvents decrements it with a floor at zero, so calls nest. When endEdit is true, suspend first performs ExitEditMode if a cell is being edited. The user's pending edit then gets recorded before recording stops, rather than being folded into the owner's change. Resume can optionally call RefreshRowStates so the rows show the new state and order. I expect IsSuspended to read this counter, but I need to confirm that.

Third, bulk updates. OnBeginDataUpdate and OnEndDataUpdate nest on the aqa counter. Only the outermost begin captures an expansion snapshot when asked, using CaptureExpansionSnapshot stored through SetModeState. The final end takes the snapshot back and clears it. If ListChangedPending is set, it calls RefreshDisplay(resetScroll) and restores the expansion. An inner end returns early, which is the point: one rebuild per batch. If nothing changed during the batch, the snapshot is discarded and nothing is redrawn. I still need to check that the list-changed handling actually defers while aqa is positive, since the doc comment promises the grid only takes note of changes until the end.

Fourth, SetPropertyValue serves undo and redo of cell edits. It finds the row by id, quietly ignores a missing row or field, and sets the cell value. It then calls row.Update inside a suspend/resume pair with a finally block, so an exception cannot leave recording switched off. Optionally it raises an ItemChanged ListChanged event on recordSource at the row's ListIndex, which lets the page and form mark themselves dirty. SetDragActive starts tracking through the drag controller or clears it and resets the cursor. The constructor now also installs the grid selection strategy filter and the row-number creation filter, so every grid gets them without each owner wiring them up.

Tests should pin down several behaviors. AllowsDirectInsert should be false after SetAllowAddNew(false) even when the list allows new items. Nested suspend calls need the same number of resumes, and extra resumes should not go negative. Nested data updates should refresh only on the last end, and only when a list change was pending, with expansion restored. SetPropertyValue should not record an undo action, should raise ItemChanged only when asked, and should be a no-op for unknown ids or fields.